The comments on the parser's symbol and rule constants don't describe the grammar the query parser actually loads. They show a 'group' keyword where the grammar has a Group terminal, and a Query rule without its Refinement part. They also list phrase groups as lists of bare phrases, when they are lists of base selections. Anyone adding or debugging reduction handling reads these comments to learn what each numbered rule means, and they are misled. The comments should state each production exactly as the loaded grammar defines it. The numeric values must stay as they are.

The constants in this file map GOLD symbol and rule indices to names, and most of them carry a comment giving the production. The summary on the rule constants says the values are table indices and must not be reused, so the numbers are fixed by the compiled grammar. Only the text beside them can be wrong. Several comments are wrong now. SYMBOL_GROUP is annotated as the literal 'group'. RULE_QUERY2 shows <Query> ::= <Selection>. RULE_BASICSELECTION points at <Base Selection>. The phrase group rules say Phrase ';' <Phrase Group>. RULE_SELECTOR_GROUP reads group <Phrase Group>.

The grammar I have to document works differently. Group is a terminal in its own right, so the selector is simply <Selector> ::= Group. Phrase grouping moves up a level: <Basic Selection> ::= <Phrase Group>, and a phrase group is a right-recursive ';' list of <Base Selection>. A query is <Selection> <Refinement>. The summary on the phrase group rules has to change too, because each reduction now adds a base selection rather than a phrase. A base selection can itself be '(' <Selection> ')', so a parenthesised comma list can appear as one element of a ';' group. The comment should not suggest that only phrases can sit there.

I am changing comments only, not renumbering. The constants are indices into the parser tables, and the factory that builds rule nodes switches on those same numbers. Renumbering would break the mapping and gain nothing. The enum has no way to check itself against the tables, so the comments are the only description of the grammar in this code. That is why they must be exact.

The reduction factory elsewhere gets the same treatment. Its case comments for the condition, frequency, similarity and tag rules also need to match the real productions. For the frequency rule, child 0 is the freq keyword, which is why the operator and number come from children 1 and 2. Someone should still check the rule numbers that have no dedicated name here, such as RULE_SELECTOR through RULE_SELECTOR3, against the loaded grammar.

A useful test would load the grammar tables and assert two things: the rule count, and that the rule named for each constant index has the expected left-hand side and symbols. It would then fail the moment the grammar is recompiled with a different ordering. It should also parse a few queries through the factory and check the node types produced. Good cases are a lone Group selector, a ';'-separated phrase group whose elements include a parenthesised selection, and a query followed by a refinement. A rule number that falls through to the default error case should be reported rather than build a wrong tree.